The financing form test only checks that saving a record with an empty amount is refused and reported to the form. Nothing checks that the user can then fix the amount and save again successfully. That retry path has to work, so the recovery needs coverage as well as the refusal.

At present SaveThatFailsIsReportedToTheForm logs in and opens DamagesFinancingList and then FormUpdFinanc for a new record (financlink=0). It calls the OnUnload Ajax method with an empty amount and asserts that the body contains "error". It stops there. The risk is that a failed save leaves the page or session in a state that makes the next save misbehave. The form's state may be only half reset, so the retry could insert nothing or a broken row, and no test would notice.

I am extending the existing test rather than writing a new one, because the point is the sequence of a failure followed by a retry on the same browser session. I am renaming it so the name says the save can be repeated. After the failed call I repeat OnUnload with the same year, "0:5" and type, and with "500,00" as the amount, which is probably a comma-decimal format. Then I pin the exact response {"value":null} and check in the database that a financ row with summa 500 exists and that its dt1 is 2026-05-01. That confirms the year and period are stored correctly on the retry. The doc comment needs to describe the second save as well.